The per-camera preset queue loses track of its worker thread. If a preset is queued just as the worker finds the queue empty, it can sit there with no worker to run it. Removing a camera while presets are still waiting can also fail on a reference that has gone null. Queued presets should always run, and shutdown should stop the worker cleanly.

Today `Enqueue` starts a worker under `lock(this)` only when `thread` is null. The worker dequeues under that same lock, but once the queue is empty it leaves its loop and sets `thread = null` outside the lock. That leaves a gap. An `Enqueue` can land after the worker sees an empty queue but before it clears the field. That item then sees a live `thread`, starts no worker, and is stranded. Or the late null can overwrite a worker that `Enqueue` has just started, so shutdown can no longer reach it. The shutdown path also reads `thread` again after checking it for null, so the worker clearing it in between can throw.

I'll clear `thread` inside the locked dequeue at the moment the worker finds the queue dry. That makes "queue empty, worker gone" a single step under the lock. The worker still has to clear the field when it leaves for another reason, such as the stop event. It should do so under the lock and only if `thread` is still `Thread.CurrentThread`, so it never clobbers a successor. In shutdown I'll copy `thread` into a local once, then poll `IsAlive` on that local and call `Abort` on it. A test should remove a camera while a second preset waits behind the first, and shutdown must finish without an exception.